The metric overview chart container does not react to changes in its Source collection across load cycles. After being unloaded and reloaded, for example when switching tabs, it can miss added or removed metrics. It can also keep handling them while unloaded, which leaks the control. It should follow the collection only while loaded.

Today the Unloaded handler only calls CleanUpCharts, and the Loaded handler only calls GenerateCharts, so the comment about rebuilding on every load holds only for chart construction. The collection subscription lives elsewhere, probably in the Source property-changed callback. That means it is tied to when Source gets assigned, not to whether the control is in the visual tree. If the source keeps raising CollectionChanged after Unloaded, Source_CollectionChanged probably runs against charts that have already been cleaned up. The subscription also keeps the container reachable from the source. And if unsubscribing happens somewhere, a reload would not restore it.

So I tie the subscription to the load lifecycle. Unloaded detaches Source_CollectionChanged from Source when Source is an INotifyCollectionChanged. Loaded detaches first and then attaches, so a handler that is already there, perhaps from the Source setter, never ends up attached twice. Non-observable sources are skipped through the null check. I still need to look at the Source change callback to confirm it moves the handler from the old collection to the new one. A test should unload the control, change the collection, and check that nothing throws and no chart work runs. It should then reload and check that a single change triggers the handler exactly once.